The request and command classes carry the bucket and object key under several unrelated names: bucketName and key in some classes, and opaque ae_, af_ and ah_ in others. Status and ToString code is hard to read and easy to get wrong. Every subclass should use one clear, shared name for bucket, key and display name, with unchanged runtime output.

DownloadCommand sets bucketName, key and versionId in its constructor. A null prefix leaves key and versionId null. InitStatus, the SetStatus call after ExecuteRequest, and ToString build text from those fields. Sibling classes like FileTask and ItemListLoader store the same data in ae_, af_ and ah_, and they call StringTable.a, ay and av for lookups and status. The need is readability. These values probably all live on a common base, so a single name there, used everywhere, fits better than a local alias in each class. I use Bucket and Key here, and Name, StringTable.Get and SetStatus where the siblings need them.

This is a pure rename, so every status and ToString string must stay the same, including the null-prefix case, where Key is null and prints as empty. I still need to check how the base declares Bucket and Key, and to update every subclass, since those that still use the old names will not compile. A test should pin down the exact status and ToString text for a real prefix and for a null prefix.